When logging is stopped, or the app is exited while logging is still running, samples held in memory and not yet written to the CSV log file are lost. Every buffered row should be written to the file on stop and on exit, so the log is complete.

Right now LogStop only resets the UI: it puts mLogStart back to the START text and Start image and hides lblProgressBar. Samples build up in the LogData string and are only written to the file when OutputLogDataFile is called at some point during logging, probably once enough data has built up. Any rows still in LogData at stop time are never written. The shutdown path disables iPentecEventTimer, detaches the OnTimer handler and clears cmprctmr without touching logging, so exiting while IsLog is true drops the tail too.

I'll make LogStop write out LogData when it isn't empty and then clear it, so a stop through mLogStart writes everything. In the teardown, after the timer is detached so no new sample can add to LogData during the flush, I'll call LogStop if IsLog is true rather than repeating the write. An empty buffer skips the write. Tests should check that the file gains lines after clicking mLogStart to stop, and after mExit while logging.